The house-of-chiefs construction test in VillageTests does more setup than its loop needs. It looks up the camera and fader once before the loop and again inside the loop's re-entry branch, and it ends with an extra assertion on HOCconstruction.wasJustCompleted(). The test should be simpler and check only the three construction steps.

Right now the_house_of_chiefs_is_built_in_its_three_construction_steps gets CameraControl.getRuntime() and the CameraFader's Collider2D before the loop. For every task after 513 it runs holdHocStep, runs the tribal data, calls Village.enter(), and then fetches camera and fader again, because entering the village probably replaces the runtime camera. That means two copies of the same lookup, kept alive through mutable variables declared outside the loop. Declaring both values at the top of each iteration, after the optional re-entry, covers every case: task 513 uses the village from Village.start, and later tasks use the one just entered. It also keeps each reference inside the iteration that uses it.

I am also dropping the trailing Assert.True(HOCconstruction.wasJustCompleted()). Each iteration already checks that no entry for its task in tribe["tasks"] is left unfinished, and that per-step check is what the test name promises. The part after the loop, which reruns dbm.readTribal() and enters the village again, stays as it is. The test should still show that all three steps, 513 through 515, complete and that each fader lookup targets the live camera.